The checks module in EstesoV5 no longer builds. Several shared enumerations in the project now expose different member names: the building classification, the renovation scenario type, the structure type and the opaque-structure type. This file still refers to the old members. The same kind of breakage is being fixed in the CAM printout, the incentive checks and the thermal-bridge printout. The pre-check messages must keep working as before: the school building code for E7, skipping the placeholder and collective scenarios, and the opaque and opaque-with-opening structure checks. Until then the whole solution cannot be compiled.

The pre-check routine uses these enumerations in three places. It requires a school building code when `risultati.Classificazione` is the E7 classification. It skips Legge 90 scenarios whose `TipoDiIntervento` is the base REN0 value or the collective APE value. It walks `gb_Strutture` and picks out opaque structures and transparent-on-opaque structures, excluding one `TipoOpaca` value, before loading each `Archivi.Elementi.Opaca` from the database. Every one of those references names a member that the enumerations no longer have: `E7`, `REN0`, `REN_APE_Collettivo`, `OPACA_11300`, `TrasparenteSuOpaco_11300` and `TERRAPAVIMENTAZIONE`. That is why the file fails to compile.

I'm keeping this to a like-for-like rename. The classification becomes `E_7`. The scenarios to skip become `NONASSEGNATO` and `COLLETTIVO`. The two structure kinds become `STRUTTURA_OPACA` and `STRUTTURA_OPACA_APERTURA`. The control flow stays as it is: the `Continue For`, the `And Not (...)` condition and the `RetrieveFromId` call. I could compare on underlying integer values so the names wouldn't matter, but that would hide any renumbering and make the intent unreadable. Named members are the better choice.

The opaque-type exclusion is the tricky case. The comment says ground floors are excluded, and the old member `TERRAPAVIMENTAZIONE` reads that way. The member I'm mapping to, `E_ELEMENTOTRASPARENTE`, reads as a transparent element instead. The thermal-bridge printout maps a different old member, `Vetro`, to that same name. That makes me doubt the pairing, so it still needs a look against the enum definition. If it's wrong, the U-value check would wrongly include or exclude structures. I also want to confirm that `NONASSEGNATO` really stands for the base scenario the old REN0 meant. Otherwise real scenarios could be skipped silently.

Other files need the same treatment: the CAM printout (`E_SERVIZIO`, `E_INTERVENTI_LEGGE90`, `E_FILTRO`, `E_COSA_CALCOLO`), the incentive U-limit tables and the thermal-bridge printout. A test should check four things. An E7 project without a school code still produces the "Manca il codice edificio scolastico" message. The two skipped scenario types are still ignored while the others are compared. Ground-floor structures stay excluded from the opaque check. Opaque and opaque-with-opening structures are still checked.